The test helpers repeat the same "hop two rows at a time until a goal cell comes within reach" loop in several places, and the rules test reads Game.Board afresh for every cell it checks. Tidy this so the search is written once and the per-cell checks stay simple.

Today the slider search in the jobs test and EnterPipe each write their own loop. The loop calls PathTo, and while it returns null it does HopRows(2) and tries again, up to a cap: 150 tries for the slider and 20 for the pipe, with a reach of 20. I am adding one helper to the game test class that takes the goal, a number of tries and a maxRows limit that defaults to 40. It returns the path, or null once the tries run out. EnterPipe then calls it with 20 tries and 20 rows and goes on to HopTo only when the result is not null. The jobs test just assigns the returned path. Its null assert and its sliderRow arithmetic keep working, because the helper returns the same list PathTo would.

In the rules test, the inner double loop calls Game.Board.GetAssetAt once per cell. After each HopRows I read Game.Board into a local RushBoardManager and use that inside the loop. The board cannot change while I am only checking views, so this keeps the same semantics and reads more clearly. The Assert messages stay as they are and still call Game.BoardText(). The existing tests should pass unchanged. The cases to watch are EnterPipe still returning false when no pipe comes, and the slider path still being null when none appears in 150 tries.